The loop that gathers variable array references uses the name `array` for each element-access node. That reads as if it held a whole array rather than one subscripted reference. I want clearer local names here and in the nearby expression code, with no change in behaviour, so future readers don't misread the logic.

Today the method walks `node.Flatten()` and takes every `ElementAccessExpressionNode`. For each one it finds the first `IdentifierNameNode` child. If that identifier's `IdentifierType` is `ObjectTypeHelper.ObjectType.Variable`, it adds the node's `ToString()` to the `arrays` list. The loop variable is called `array`, but it holds one element access, such as Var1[2], not an array. That name is easy to confuse with the `arrays` list it feeds. Renaming it to `elementAccess` says what it is. I keep the `arrays` list as it is, since it really does collect array references.

This is a rename only. The null-conditional chain, the type filter and the strings collected all stay exactly as they are. I am applying the same kind of rename in the sibling expression and statement classes, for example `array` to `subscripts`, `list` to `argumentDictionaries`, and `val` to `storedName`. Existing tests should pass unchanged. One useful check: a variable element access is still collected by its `ToString()` text, and one whose identifier is not a variable is skipped.